The SDK tests are weaker than they look and drift from the rest of the suite. The pay test only checks that a few fields show up in some JSON and that the signature has 64 characters, so a wrong order string or signature would still pass. The device-id check compares the C# result with itself and can never fail. The file also keeps its own frame-stepping helper while the other test classes use the shared game harness. The SDK tests should check against what the Java side actually produces and step frames the same way as the other suites.

Today the SDK test class has a private Frames helper that calls Engine.Frame(1 / 30f) in a loop. Every callback test depends on it: anti-addiction, reward video, full-screen, banner, splash, real name, pay, float ball and deep link. The other test classes are moving to the shared TestGame harness, with TestGame.Frames, TestGame.Dt, TestGame.Launch and TestGame.Command. So this file is the odd one out, and a change to how the harness advances time would not reach these tests. I'll drop the local helper and call TestGame.Frames with the same counts at each site. That way the callbacks are still checked as deferred by the same number of frames as before. I'm assuming TestGame.Frames steps at the same rate the old helper did; I should confirm that in the harness before relying on it, because the reward-video tests count frames exactly.

The pay test is the real weakness. It builds an LGOrderInfoForPay, parses the result with System.Text.Json, and checks order_no, total_amount, trade_time, valid_time and that sign is 64 characters long. That proves the output is JSON with some of the right fields. It does not prove the order string is what the Java pay service would have produced, and that is the contract the C# wrapper has to keep. A field dropped, renamed or out of order, or a signature computed over the wrong input, would all pass.

Rather than rebuild the expected JSON and signature in the test, which would just duplicate the production logic, I'll ask the Java side for the answer. I'll call JavaPay.getPayService().generateSign with the same values and assert the whole order string is equal. For this to cover every parameter, the order has to fill all of them: notify_url, body and custom_callback_info join the fields already set. Otherwise any bug in passing those through would stay hidden behind empty values. The arguments to generateSign must follow the order the Java method expects. I'll add a one-line comment saying that the expected value comes from the Java side. Once the JSON parsing goes, the System.Text.Json import goes too, and I'll add a JavaPay alias beside the other Java aliases.

The app-log test has Assert.Equal(appLog.GetDid(), appLog.GetDid()), which only checks that the call is stable. I'll compare it with JavaAppLog.getDid() so the wrapper is held to what the Java layer reports. The GetAbConfig assertion only checks that the default passed in comes back unchanged. That probably says nothing about a real lookup, so I'll drop it rather than keep a check that cannot catch anything useful.

The rest stays as it is. The Engine.Clear() calls at the start of each test, the JavaRealName, JavaFloatBall and deep-link assertions, and the expected callback sequences do not change. The pay callbacks still expect "paid False" and "supported False" after one frame.

The tests to keep tight are these: the full order string must equal the Java generateSign output, with every field set to a non-empty value; the device id must match the Java side; and each callback must still be absent before the frame step and present after exactly the same number of frames as before. If those hold after the switch to the harness, the tests are stricter and still match the rest of the suite.